The print action on this page is still added through the old toolbar path, while other actions already go through the menu bar. That leaves the page inconsistent with the rest of the app. The print action should appear as a menu-bar item, with the icon, visibility and handler it has today.

Right now this page adds the printer action with AddToolBarItem, passing PrabordIcons.IDI_PRINTER, VISIBLE and the OnDrucken handler. Other pages already call AddMenueBarItem for some actions, for example cancel and extras with translated labels. So the toolbar variant is probably being phased out across many pages at once. AddMenueBarItem takes one more argument, a text, between the visibility flag and the handler. The icon, the VISIBLE flag and OnDrucken stay exactly as they are.

For that text I use CWKLNG.NOWKT("OnDrucken"), the handler name, as most of the sibling pages do for their converted actions. I don't look for a new translated WKT entry, because there is probably no existing text number for these labels. Whether the label is actually shown to the user is something I still need to check. A test should confirm that the printer item shows up in the menu bar and that tapping it still calls OnDrucken.